A practice room started from the race lobby currently runs as a full room race. It puts every member on the grid, swaps in the room's path traffic, applies real-match and mission stats, and plays the fly-by. A practice room should instead run the way the quick practice race does. The room's finish callback must still fire when the race ends, so the lobby gets its result back.

Today the starter builds a RaceMission, sets flyBy to IntroSeconds minus 6 with a floor of 0, and always calls BeginRoom with the room's track, car, traffic, room and done callback. BeginRoom seats every member, spawns AI for the others, replaces ambient traffic with seeded path traffic, applies real-match and mission stats and starts the ready shot. None of that suits a practice room. The quick practice path, Begin with just the track, car and traffic, already does what practice wants. I won't teach BeginRoom a practice branch. I'll check room.Practice at the call site and call Begin there. Begin has no callback parameter, so I assign mission.done = done right after it so the lobby still hears back. I still need to confirm that Begin leaves done alone and that the race end calls done even when no room is set. The ChannelRound effect stays gated on IsChannelBattle. While I'm here I'm renaming TracksFor's parameter from city to cityName, which changes no behaviour.

A test should start a room with Practice set and check two things: no AI racers or path traffic appear, and done fires at the end. A non-practice room should still go through BeginRoom unchanged.